Once the "missing water ingredient" warning has appeared on the list-of-ingredients tab, the tab stops working for the rest of the session. Switching back to it later does nothing and the view is never rebuilt. The same happens if any step of building the tree, declaration or labelling component throws. The busy state that prevents overlapping initialisations is still set from the failed attempt, so every later attempt is ignored. Each attempt, however it ends, should leave the view able to initialise again. That way users can fix the declaration data and come back to the tab without reopening the formula.

The initialisation method for the list of ingredients starts with a guard. If IsInitializingListOfIngredients is already true, it returns at once. Otherwise it sets the flag to true and runs a chain of awaited steps: GetOrCreateTreeViewRows, CreateListIngredientNavigationContext, RefreshDeclaration, GetOrCreateLabelingComponent, and finally CreateSettingsFormContext if SettingsAndDetailsVisible is true. The flag is set back to false only as the very last statement of the method.

That last statement is reached only by a clean run that goes all the way to the end. When any TreeViewRows entry has DeclarationSetIsMissingWaterIngredient, the method shows the warning, may switch SelectedTabIndex back and re-run OnActivated or InitializeRecipeDeclaration, and then returns early. In that case the flag stays true. The same is true if any awaited call throws. After either outcome the guard blocks every later entry, which explains why the tab goes dead.

I could add a reset just before the early return. That fixes the water case but not exceptions, and it also means every future exit path has to remember the reset. A try/finally around everything after the flag is set covers the early return, exceptions, and any return added later, all in one place. I'll keep the assignment that sets the flag to true outside the try, directly after the guard. That way the finally only clears a flag this same call actually set, and a call that was rejected by the guard never clears the flag of a run still in progress. I'll also add a short comment that explains why the reset lives in finally.

There is one subtle point. In the water case, the method awaits OnActivated or InitializeRecipeDeclaration while the flag is still true, and only then returns. If either of those routines could come back into this initialiser, it would still be turned away during that nested call, exactly as it is today. I keep that behaviour on purpose, because it stops a recursive loop between tabs. The flag is cleared only when the outer call finishes. The PreviousSelectedTabIndex handling does not change: it is set to 0 only after the water check passes, so a failed attempt still falls back to the tab the user came from.

Nothing else needs to change. The steps keep the same order, the message box arguments stay the same, and so do the tab-restoring conditions. Only the indentation moves. It is probably still worth checking whether RefreshDeclaration or the labelling-component methods have flags of their own that suffer from the same early-exit problem, but that is outside this change.

A test should show that after an initialisation which hits the missing-water branch, IsInitializingListOfIngredients is false again, and that a second call once the data is fixed goes on to build the declaration and the labelling component. A second test should make GetOrCreateTreeViewRows (or a later step) throw and check that the flag is cleared and the next call is not rejected. A third should pin down that a call made while an initialisation is still running returns immediately and does not reset the flag early.